When a new patient is added through Mini Registration and no duplicates are found, the save result is trusted blindly. If the add-patient call returns an unexpected number of rows, a failure result, or no usable DFN, the form still assigns a patient record, fills in the HRN and shows the Apply button as if the save worked. That path should catch these failures, tell the user, and stop, the same way the other add path already does.

Right now, when the user confirms adding a patient after no duplicates are found, the code calls "AGG ADD NEW PATIENT" through RPMSDataTable. It reads DFN straight from the first row as both the HRN string and the integer DFN. It then sets GenEditControl.Patient to a new PtDocument, fills DFN.Text and makes ApplyButton visible. None of that is guarded. An empty table probably throws on Rows[0]. A "-1" RESULT or a DFN that parses to 0 quietly binds the form to a bogus patient. The comment above the block even admits that this branch skips the row-count, RESULT and zero-DFN checks the other branch has.

I don't want to pull the shared logic into a helper right now. The simplest fix that matches the sibling path is to copy its three guards inline, in the same order. First I check that exactly one row came back, then that RESULT is not "-1", then that the parsed DFN is not 0. Each failure shows a message box and returns before the parent form is touched. The messages should match the sibling path's wording, but I need to confirm that path's exact text and order before copying. The misleading comment also gets rewritten so it says both paths now apply the same checks.

Tests should cover each failure: zero rows, two rows, RESULT of "-1", and a DFN of 0. In each case the user sees a message, Patient stays unset, DFN.Text stays unchanged and ApplyButton is not shown. A normal single-row success should still load the new patient as before.